The download helper code is hard to read because its local names are cryptic. Byte arrays used for copying streams are called `bt`, the deserializer object is `bFormatter`, and one sort lambda uses `ss` where the rest of the codebase uses `a`. Anyone reviewing the stream-copy loops or the gzip-then-deserialize paths has to decode these abbreviations first. I want these locals to have descriptive, consistent names so the code reads plainly, in line with the naming cleanup going on in related files. Behaviour must not change at all: same reads, writes, buffer sizes and results.

The file copies streams in three places. When saving a download, it reads a response stream into a 1024-byte array named `bt` and writes each chunk to a `FileStream` until `Read` returns 0. In two other places, it decompresses a `GZipStream` into a `MemoryStream` through a 4096-byte `bt`, rewinds the memory stream, and hands it to a `BinaryFormatter` named `bFormatter`, with the `UBinders` binder attached, to get an `ArrayList`. One of those gzip paths reads from a response stream and the other from a file stream. Separately, the endpoint list is built from `ipList.OrderBy(ss => ss.ID)`. All of this works. The problem is only that `bt`, `bFormatter` and `ss` say nothing about their role, and the same ideas appear under these terse names several times in one file.

I'll make it a pure rename. `bt` becomes `buffer` in all three copy loops, `bFormatter` becomes `formatter`, and the lambda parameter becomes `a`, which matches the `OrderBy(a => a.Index)` style used elsewhere. I'm deliberately not extracting a shared copy-and-decompress helper, even though the two gzip blocks are nearly identical. That would change structure and control flow, and it belongs in a separate, reviewable step. Buffer sizes, loop conditions, the `Flush` and `Position = 0` sequence, the binder assignment and the casts all stay exactly as they are.

The main risk in a rename is a name clash. Before renaming, I need to check that no other local, parameter or field named `buffer` or `formatter` is in scope in those methods. A local would fail to compile, but a field would be silently shadowed, which could change what code refers to. The lambda parameter `a` must not clash with any enclosing local named `a`. Nothing else in the project refers to these locals, so callers are unaffected. Related files are getting the same treatment (`obj` to `result`, `protocoLength` to `packetEnd`, and others), and this file should follow the same conventions.

No behaviour changes, so existing tests should pass unchanged. A test that pins the behaviour down would do a round trip: gzip-compress a serialized `ArrayList`, run it through the file-based load path, and check that the contents come back equal. Another test should copy a stream longer than 1024 bytes, so that the multi-chunk write loop is exercised.